The animal state classes reach the animal they control through a property called `Prop_0`. The game-wide managers (the animal factory, audio manager and player camera) are also reached through a member called `Prop_0`. The name says nothing, and it means two unrelated things depending on where it appears. That makes the bird flight, death, hit and vigilance states hard to read and review. The state's animal should be reached as `Owner` and each manager's shared object as `Instance`. Game behaviour must stay exactly the same.

BirdFly derives from FSMState<Animal> and gets its animal through `base.Prop_0` everywhere. It uses it when storing the start position in Enter, rotating and moving the transform, playing fly and glide animations, and passing itself to the factory to be destroyed. The same identifier appears again as a static member: `AnimalFactroy.Prop_0`, `AudioManager.Prop_0` and `PlayerCamera.Prop_0`. So in a single line such as `AudioManager.Prop_0.PlaySound(base.Prop_0.AnimalAudioData_0.animalDieAudio)` the name refers first to a manager's single shared object and then to the animal this state belongs to. A reader has to work out which one is meant each time.

What I need is two meaningful names: `Owner` for the state's controlled object and `Instance` for the shared manager object. Both names sit on shared base types. The owner property is probably declared on FSMState<T>, and the static accessor is probably on a Singleton<T> base, since BirdDie already spells it `Singleton<AnimalFactroy>.Prop_0`. So I rename them at the declaration, and every use in every state follows. I could add `Owner` and `Instance` as aliases that forward to the old property. I don't want that, because the codebase would then carry two names for one thing, and new code would keep picking up the bad one. A straight rename lets the compiler find every remaining reference.

The scope is only these two members. The other unclear names on Animal, such as `Vector3_1`, `AnimalAudioData_0`, `StateMachine_0`, `Single_7` and `Boolean_0`, stay as they are. So does the misspelt `AnimalFactroy` class name. Renaming those would widen the change and mix separate concerns. The parameter names like `int_0` and `object_0` in BirdFly also stay.

In BirdFly itself nothing about the logic moves. The 2500 squared-distance check before destroying the bird stays, and so does the `Time.time > this.leaveTime` gate. Notify with code 1 still plays the die sound and sets state 9 with the current velocity. The heading smoothing and the circling around the camera position are unchanged too. The only risk is a missed or mismatched substitution. One example would be turning an owner reference into `Instance`, which would not compile on an Animal. Another would be a static call left on `Prop_0`. The compiler will flag leftovers on the base types. I should still check that `base.Owner` works from C# where the old code wrote `this.Prop_0` or a bare `Prop_0`, as in BirdDie and Vigilance. All three forms should resolve to the inherited member.

Beyond this file, every FSMState<Animal> subclass needs the same treatment. That includes Vigilance, BirdDie and Hit, and probably the other ground-animal states. Every caller of the factory, audio manager and player camera singletons needs it as well. Other singletons deriving from the same base will also switch to `Instance`, so their call sites must move too. I should also look for reflection or string-based lookups of `Prop_0`, though I expect none. Other members with similar numbered names, such as `ListedUnity<Animal>.List_0` in Hit, are a separate question for later.

Since this is a pure rename, the main check is that the project compiles with no reference to the old names left. After that, a play-through should confirm that a bird still takes off with a random yaw and still circles the camera before leaving. It should still be pooled once it is more than 50 units from where it took off. When shot, it should still play the die sound and pass its velocity into the death state.